Timecode can only be turned on or off, and its audio input chosen, through the UI commands in the timecode view model. The new automation layer needs to set a given enabled state and a given input device directly, with the same side effects and analytics as a user action, without having to know the current state first.

Today the only entry points are the private ToggleTimecodeCommandExecutedAsync and SelectDeviceCommandExecutedAsync. Toggling does not take a wanted state, so a caller asking for "on" while timecode is already active would switch it off. I'll add a set-enabled method that compares IsActive with the wanted value and runs the toggle only when they differ, so repeat calls do nothing. I'll also add a set-input method that forwards to the existing device-selection path. I'm reusing the command handlers rather than changing state directly so that device start and stop, collection updates and the Activate analytics call stay on one path. The set-input method takes a non-null device, although the handler also accepts null.

While here I'll fix two spots that probably no longer compile. The RemoveIf lambda over _timeTriggerableItems declares its parameter as object, which likely needs to be ITimeTriggerable. The Activate call passes a named argument eventCancelled where the parameter now seems to be isStartup, and the value stays false. Tests should check three things. Enabling while active must not toggle. Enabling while inactive must toggle exactly once. Analytics must still report isStartup false.